Removing saved filters does not work properly. After I select filters in the saved list and confirm their removal, the rows vanish, but the flow view still behaves as if those filters were in force. Traffic that none of the remaining filters matches stays hidden until something else makes the view rebuild. Removal should take effect at once. While fixing this, the form should also release the resources it opens: the process objects used for flow descriptions and the tooltip.

Remove_Click asks for confirmation and then removes `SavedFilters.SelectedItems[0]` in a loop until nothing is selected. It never touches `apply_order` and never sets `filter_changed`, so the items stay in the list the flow filtering works from. The shown rows are also not filtered again. I will take the `apply_order` lock and set `filter_changed` inside it. Within the same loop, I will remove each item from `apply_order` before removing it from the list view. This way the filtering thread never sees a half-updated state. Keeping the index-0 loop still makes sense because the selection collection shifts with every removal. A test should select all saved filters, remove them with Yes, send a packet that none of them would have matched, and expect a single flow row.

I also want to fix three smaller problems. In the key constructor, the default branch for protocols other than TCP and UDP assigns `sp = dp = 0`. That probably writes to the parameters of the same name and not to the fields. The stored ports then stay set, even though the hash leaves them out and Equals compares them. Writing to `this.sp` and `this.dp` fixes that. The describe routine builds its string from a `Process` and never disposes it. A try/finally around the return releases it even if reading `ProcessName` throws. In the form's Dispose, `tt` (probably the tooltip) also needs disposing when it is not null, next to `components`. It would also be good to check that the process filter still keeps this process's UDP flows.